The code that builds the pipe-separated client record passes the text from cdeuda, ciafavor and cpagado straight to Math.Round. With a String argument, the compiler cannot clearly choose between the Double and Decimal overloads of Math.Round. These three amounts should be treated as plain numbers and rounded to decTot, so the record builds reliably, just as the other report and form screens do.

Right now elDevol joins the client's id, name, RIF, address, phone and email, then three money fields, then the juridic, identification and contributor flags and the state. Each money field is the result of Reemplazardecimales on the column text, passed to Math.Round with decTot. Reemplazardecimales probably returns a String. Under loose typing, a String argument narrows to either Double or Decimal, and both overloads fit equally. That makes the call ambiguous: depending on the compiler, it may fail to build or pick an overload I didn't choose.

I want the value to be a Double before it reaches Math.Round. Adding 0.0 in front turns the expression into a Double through VB's normal string-to-number addition, so only the Double overload matches. The rest of the expression stays as it is. An explicit CDbl would work too, but 0.0 + is the form I'm applying to the same kind of Math.Round calls elsewhere in the project, and a product of two such values is already numeric. Text that is empty or not numeric will still throw on conversion, as before. A test should give cdeuda, ciafavor and cpagado values with extra decimals and check that each appears in elDevol rounded to decTot, in the same field positions.